The activate-shuttle task panel cannot be finished. Only the first button starts active. The second and third buttons stay disabled forever because nothing ever switches them on. Even when the win state is reached, the panel only plays the correct sound and never reports the task as complete. Players should be able to push each slider to its end to enable that button, and winning should complete the task.

Today the setup code marks `slider1` as `ButtonState.Active` and leaves the other two sliders `Disabled`. `PressButton` ignores disabled buttons, and no code anywhere changes their state, so the puzzle stalls after the first button. I want to fix this inside `Update` rather than through slider change callbacks. `Update` already runs every frame, and putting the check at its top, before the controller early return, means it runs for mouse users too. For each slider in `sliders`, if it is still `Disabled`, `didWin` is false, and `Slider.value` has reached `Slider.maxValue`, I set it `Active` and swap its `ButtonImage` to `buttonSprites[1]`. Using `>=` guards against a float landing just past the max. The `didWin` guard keeps buttons from flipping after the puzzle is solved.

The second gap is the win path. It sets `didWin` and then only calls `PlayCorrectSound` after the 1.5 s delay. I add `CompleteTask()` to that same delayed callback, so the task finishes once, after the feedback. The setup comment also needs updating to say what now enables the buttons. A test should check that a disabled button becomes pressable only at the slider's max, and that winning completes the task exactly once.